The HUV test in this play-mode suite stops at the warning banner. A comment gives the reason: by the time the HUV arrives, about half a minute in, the car has left the road after the first corner. So nothing checks that the HUV really appears on the road ahead of the player on the right layer. Nothing checks that ramming it destroys it, shows the success banner and counts a kill. Nothing checks that the kill reaches the server's HUV-kill ranking when the race ends. The test should cover that whole flow from start to finish, so a break in any step gets caught.

Right now the test starts a race, starts the engine and listens for HUVApproaching. It then checks that the warning banner stays up for about Pref.Inst.huv.approachingTime and then goes away. The comment above it says the deployment and the chase are left unchecked because the car leaves the road after the first corner. That was a limit of the test harness, not of the game. Steering the car from inside the test, with SteerToward and the held counter, keeps it on the road. That lets the test carry on through the rest of the HUV flow, so I'm extending this test rather than writing a new one that would have to repeat the half-minute wait.

After the banner goes, I'll poll with Until for an HUV whose stock.cell is set. Checking for a cell means it has actually been placed on the track. It should be on the "HUV" layer. Its cell index should be at or past the player's cell. Its offset from the center line should be within trackHalfWidth. GameRecord.Inst.huvSpawned should be 1. I'm checking "ahead" as a cell-index bound, not an exact distance. The spawnDistance placement on a curved track probably won't give a predictable world-space gap.

For the chase I'll listen for HUVDestroyed and HUVHitpointChanged. Each tick I steer toward the HUV's lateral offset from the center line, measured along the player's own cell, and allow up to 60 seconds. Once it is destroyed I must clear the inputs with Input.SetTouches() so steering doesn't leak into later steps. Then I check three things: at least one hitpoint change was heard, chaseSuccess is active, and huvkillcnt is 1.

Last, I need the result on the server, so StartARace's returned account has to be kept. I'll raise EndGame as a normal, non-aborted end. EndStageReq should then carry the kill, and I wait until a.rankhuvkill reaches 1. How the server builds that ranking is worth a look if this times out. Host.Exceptions must still be empty at the end. The test name should be lengthened to match what it now covers.